Several people tests reach past the UI and call window and tab handler methods directly. They call the guest info window's onNameChanged, the janitor management tab's hire, and the confirmation bubble's confirm. Because of that, they pass even when the buttons, input fields or dropdowns that a player actually uses are not wired to those handlers.

The tests should act the way a player does. That means renaming a guest through the title bar's rename window, hiring through the hire button, and confirming a firing through the bubble's button. They should also check that a janitor's zone dropdown confines him to the chosen zone, so that broken control wiring gets caught.

Today the guest rename test calls window.onNameChanged with three names. The janitor test calls tab.hire and then advances a frame, and later calls confirm on the ConfirmationBubble directly. None of these calls goes through a control's listener, so a prefab whose button or input field lost its persistent listener would still pass. The shared test helpers are gaining Press(Button) and Type(InputField, string). Both advance a frame after the input, which is why the separate frame after hiring is no longer needed. The test assets are also gaining a step that stores listeners the way a prefab does, so driving the real controls becomes possible.

For the rename, I press the title bar's rename button. It is the only Button under the UIWindowFrame whose name ends with "(Clone)". Then I look up the newest PersonRenameWindow, type into firstNameInput, nicknameInput and lastNameInput, and press confirm. The existing assertions on getName and getNameForUI stay as they are. Hiring becomes a press on the tab's hireButton. Firing keeps the entry.fire call, but the confirmation is now a press on the bubble's confirm child. The existing frame afterwards and the check that the janitor has left the employee list stay. I could keep calling handlers and only add wiring assertions, but pressing the controls covers both the wiring and the behaviour in a single path.

I am also adding the J04 check. On the staff list entry, I take the ZoneSelectionDropdown's Dropdown and set its value to the index of the option whose text matches the park's first zone name. Then I assert that janitor.assignedToZone is that same zone. Setting value raises onValueChanged synchronously, so no frame is needed there. One edge case is a park with no zones: First() would throw. Another is a missing option, where FindIndex returns -1. Both should fail loudly instead of passing silently. The child names these lookups rely on (hireButton, confirm, the three input fields) still need to be checked against the prefabs.